Several diagnostics test classes each carry an identical private copy of the helper that runs the DIES import command line in-process and captures exit code, stdout and stderr, and some also duplicate the separate-process runner. Consolidate this duplication so the test classes share one implementation and stay consistent as more tests are added.

Right now DiagnosticsOfflineTests defines its own static Run(params string[] args), which calls DiesImport.Program.Run with two StringWriters and returns the exit code and both captured texts. The same body is copied into DiagnosticsDat1Tests, DiagnosticsDv8Tests and DiagnosticsImportTests. DiagnosticsImportTests also carries a RunProcess that launches the GalvotraDiesImport executable, because import-db sets process-wide settings, and the live test base repeats that launch code inline. Each new test class grows another copy, and the copies can drift apart.

I plan to move both helpers into one static class in the test namespace. This file will then bring it in with a using static directive, so every existing Run call compiles unchanged and no test body needs editing. I prefer that over a shared base class because some of these classes already have their own bases or instance Run overloads, such as DiagnosticsLiveTestBase. That class can call RunProcess directly and keep adding its source options. The behaviour must stay the same, so the current tests are the check that nothing changed.